The monitor screen no longer compiles now that the monitor's temperature display unit comes back as the library's display-type enum, not a plain number. The grid must still label detection levels and measurement ranges in the screen's °C/°F unit.

The monitor grid fills each channel row by asking the channel's setting for its unit string, passing this.monitor.GetTempDispType(). In the new EnvMcMonitor, GetTempDispType returns ValueDisplayTypeModel.TempDisplayType, read from the library's ValueDispType. The call on ChSettingModel, getMeasurementCategoryUnitStr, probably still takes an int, so the enum no longer fits and the form fails to build. EnvMcUtility.getMeasurementCategoryUnitStr already accepts the enum, as the alarm history code shows, so that call can stay as it is.

I could change ChSettingModel's method to take the enum. That touches a shared model other screens may call with ints, so a cast to int at this call site is the narrow fix. It assumes the enum's numeric values match what the model expects for °C and °F, and that still needs a look. A test should check that a temperature channel shows °F when the screen is set to Fahrenheit and °C otherwise.